The lobby list hard-codes its eight-rows-per-column split and the dimmed colour for dropped players. Other TV screens repeat the same numbers and colours, so changing the layout or palette means hunting for literals. The lobby should take both from the shared definitions, and look the same as it does now.

Right now `LobbyList` works out row spacing as `(listBottom - listTop) / 8f`. The comment notes that 425 and 815 give 48.75 per row, so eight rows fit in each column. `Line` dims a disconnected member with the literal `#FFFFFF66`, while VIP names already use `TvColours.Accent`. The problem is that these values are duplicated. The game view's badge lists also assume eight rows, and the topic list and lobby rows carry their own hex strings. If one copy changes and the others don't, the lobby and the scoreboard columns stop lining up.

I'll take the row count from the shared column constant and the dimmed colour from `TvColours`. I'm not adding a local constant, because a local one is what drifts. Two edge cases need checking. First, if the shared count is an int, the division has to stay floating point. `listBottom` and `listTop` are probably floats, but I need to confirm that. Second, the row constant the game view uses should be the same value as this one. A test should confirm the spread is still 48.75 for those bounds, and that a dropped player still renders with the same 66 alpha inside `noparse`.